When the stick is held exactly on a diagonal where the horizontal and vertical readings cancel, for example fully left and fully forward, the player doesn't move and a dodge can't be redirected. The same happens when the D-pad and analog stick cancel each other this way. Any non-zero stick or D-pad direction should count as movement input, so that diagonal movement and dodge steering work in every direction.

Both the movement block in the update logic and DodgeCorrect decide whether there is directional input by adding all four axes together: "Horizontal", "6th axis", "Vertical" and "7th axis". They then test whether that sum is non-zero. This combines the x and z components into one scalar, so a horizontal value of -1 and a vertical value of +1 sum to zero and the input is ignored. Yet the vector built right after, from horizontal plus 6th axis for x and vertical plus 7th axis for z, would be a perfectly valid diagonal.

My fix keeps the per-axis sums the vector already uses and checks each one separately, joined with an OR. That way the condition matches exactly the components of moveDirection. Summing the absolute values would also work, but checking each component is more direct. It also leaves one intended case: stick and D-pad cancelling on the same axis still count as no input on that axis, the same as the vector itself. Both places get the same edit. A test should feed opposite-sign horizontal and vertical values, such as (-1, +1) and (+0.5, -0.5), and expect moveDirection to be set. It should also check that all-zero input still skips the block.